The keyword file parser relies on throwaway local names that say nothing about what they hold: `tempId` for the value parsed from column 0, `temp` for the per-adgroup list being filled, and `tempConvertObjects` for the converted SEM objects. Anyone reading or reviewing this method has to trace each variable back to see what it means. I'd like these locals renamed so their purpose is clear at a glance, with no change in behaviour. The creative parser should get the same treatment so both stay consistent.

The method reads a GB2312-encoded file line by line. For each line that passes `ValidResult` with `SEMObjectDetailType.PhoenixKeyword`, it parses column 0 into `tempId`, using -1 as the marker for a value that did not parse. It goes further only when `tempId != -1`. Then it reads the adgroup id from column 1. Depending on `orderFlag`, it looks up or creates a list in `additems` (flag 0) or `deleteItems` (flag 1) under that adgroup id, stored in a local called `temp`. Any other flag value hits `continue`. Later, per adgroup, it converts keywords through `CommonUtil.ConvertKeywords`, casts the result into `tempConvertObjects`, and merges that into `mergeObejcts`.

None of this is wrong. The problem is readability. `temp` is not temporary at all: it is the live list reference that ends up in the dictionary, and `temp.Add(keywordType)` mutates the stored collection. A reader who takes the name at face value could think the keyword is being put somewhere scratch. `tempId` hides that it comes specifically from the first column and exists only for the parse check. `tempConvertObjects` is the converted sequence used for merging.

I'll rename them to `firstColumnId`, `groupKeywords` and `convertedObjects`. These names describe where each value comes from or what it holds. I'm not restructuring anything, such as pulling the add/delete branching into a helper, collapsing the two `TryGetValue` blocks, or fixing the `mergeObejcts` spelling. Any of those widens the change beyond a pure rename and makes review harder. Keeping it to renames means the logic is identical, including the -1 sentinel, the `continue` for unknown flags, and the `hasException` early return.

A few edge cases need care. `groupKeywords` is declared once before the if/else chain and assigned through `out` in both branches. The rename has to cover the declaration, both `TryGetValue` calls, both `new List` assignments and the dictionary `Add` calls, and the final `Add`, or the code won't compile. `convertedObjects` is a lazy `Cast` sequence that is enumerated by `AddRange` or `ToList`, and renaming does not change that. `delKeywords` and `semObjects` already read well, so I'm leaving them alone.

The creative parser has the same shape with `CreativeType`, `addCreatives` and `deleteCreatives`. It gets the matching renames, `firstColumnId` and `groupCreatives`, so the two files stay parallel. Since nothing behavioural changes, a test only has to confirm that the output is unchanged. For a sample file with add rows, delete rows, an unknown flag and an unparsable column 0, the per-adgroup add/delete groupings and the merged object counts should match what the parser produces today.